The packet handlers and several UI screens are full of casts that do nothing, such as `(GameState)GameClient.MainGameScreen` before `EnterIdleFromState`. They make the already dense packet-reading code harder to read. I want them cleaned out across the codebase with no change in behaviour.

In this file, two places pass `(GameState)GameClient.MainGameScreen` to `EnterIdleFromState`: the list menu branch and step 3 of the battle scene setup. `MainGameScreen` is probably already declared as a `GameState` or a subtype, so the cast is only noise. The same pattern appears with `CurrentScreen` and with `(int)` casts on sbyte indices and loop bounds. Those widen implicitly, so dropping them leaves comparisons and array indexing unchanged. I am dropping the casts rather than retyping the fields, because the field types already fit.

Before I remove each cast, I need to confirm that `MainGameScreen`'s declared type really converts implicitly to `GameState`. I also need to check that `EnterIdleFromState` has no overload the cast was choosing between. Otherwise the call could bind to a different overload, or the build could break. The stream-order comments, such as "These two reads must stay after the FillEntry reads", must keep holding. This work does not move any reads. A clean build, plus the existing packet-handling tests passing unchanged, should confirm nothing changed.